The step editor builds link shortcodes using the literal words "account" and "contact". Other code probably parses the same markup. Nothing ties the two together, so a change to the kind names on one side could quietly break links on the other. The kind names should come from one shared place.

When a user picks an account or contact, StepEditViewModel builds a shortcode of the form [[kind::label]]. Today the kind part comes from an inline ternary that chooses between the string literals "account" and "contact" based on StepLinkKind. Whatever renders or parses these links probably expects the same words. Because both sides hard-code them, a rename or typo on either side would break links without any warning. I want the ternary to read StepLinkMarkup.AccountKind and StepLinkMarkup.ContactKind instead. I still need to check whether those names already exist in StepLinkMarkup or have to be added there, and whether the parsing side should switch to them too.

The label escaping, where "]" followed by "]" or end-of-string gets a space appended, stays exactly as it is. So does the newline rule for appending to Body. The generated text should be identical to today's, and other view models are getting the same literal-to-named-value cleanup for routes and wizard steps. A test should confirm that inserting an account link and a contact link still produces "[[account::…]]" and "[[contact::…]]", and that a shortcode built this way round-trips through the parser.